The bit readers and writers in our stream helpers do not round-trip. Packing a few values of mixed widths with a writer and reading them back with the matching reader gives wrong numbers. The output also carries extra or garbled trailing bytes, and values wider than 8 bits come back scrambled. Both little-endian and big-endian variants are affected. Anything built on them, such as the comlink string encoding, produces data that cannot be decoded. Writing a sequence of bit fields and reading the same widths back should return the original values, with the output padded to a whole byte.

The readers are the first problem. Both `BitReaderLE.InternalReadBits` and `BitReaderBE.InternalReadBits` pull a fresh byte from `BaseStream` on every call, whatever `read_length` is and whatever is already buffered. Reading two 4-bit fields therefore uses two input bytes where it should use one. The leftover bits pile up in `m_buffer_data` while the position drifts ahead of the data. Past the end of the input this also throws `EndOfStreamException` too early. The fix is to fetch a byte only when `m_buffer_length < read_length`. A chunk is never more than 8 bits because `ReadBits` splits with `Math.Min(read_length, 8)`, so a single byte is always enough to satisfy the request, and the buffer stays small.

The `ReadBits` loops that put the chunks together are also wrong. Both variants do `temp |= InternalReadBits(t) << 8` with a fixed shift. Every chunk lands on the same bits, so any field wider than 8 bits gets ORed into itself. In little-endian order the first chunk is the least significant, so I track a running `shift` that grows by 8 on each pass. In big-endian order the first chunk is the most significant, so the natural form is `temp = (temp << t) | chunk`. That form also copes with a short final chunk without any special handling.

The writers' `WriteBits` loops have the mirror-image fault. They pass the whole, unmasked `write_data` to `InternalWriteBits` on every pass. For little-endian I mask the low `t` bits and then shift `write_data` right by 8 each time. For big-endian I take the top chunk first, `(write_data >> (write_length - t))` masked to `t` bits, so a field such as 12 bits goes out as its high 8 and then its low 4. I use `1u << t` for the mask; with `t` at most 8 that cannot overflow.

`Flush` in both writers always pushes 8 more bits. In little-endian it pushes `m_buffer_data` itself, so the pending bits are written twice. In big-endian it shifts them up, but still writes a whole extra 8 bits on top of what is buffered. Both variants also add a spurious byte when nothing is pending. Padding with `8 - m_buffer_length` zero bits, and only when `m_buffer_length > 0`, gives exactly one closing byte or none. For big-endian the zeros go below the pending bits, which is where padding belongs. In little-endian they sit above the buffered bits, which is the correct place there. This depends on `InternalWriteBits` emitting a byte once 8 bits are buffered, which I still need to confirm.

`BitWriter.Dispose` sets `m_stream` to null before calling `Flush`. The final partial byte is probably lost or fails to write, because the flush runs against a stream that is already gone. I keep the local copy and the null check, but clear `m_stream` only after `Flush` has run and before disposing the stream.

Callers need a look once the primitives are right. The comlink string code reads and writes 5-bit codes, yet its alphabet treats 62 and 63 as meaningful values, so it needs 6 bits. Its output sizing has to match 6 bits per character as well. I will check the other users of these classes for the same kind of width assumption.

Tests should cover round trips of mixed widths in both endiannesses, for example 3, 5, 6, 12 and 8 bits. They should check the exact bytes produced for a small known case, and that the output length is the bit total rounded up to whole bytes. They should check that flushing with nothing pending adds no byte, and that disposing a writer with pending bits still emits them.